The main menu script and the menu scene setup still hold a few dead tk2d and ad-manager references. They include an unused camera lookup, an unused lookup of "Admanager", and a tk2dCamera component added to the scene camera. I want that leftover clutter cleaned out so the menu code only keeps what it actually uses. Menu behaviour should stay the same.

In MainMenu's wide-screen branch (aspect above 1.5), I fetch the tk2dCamera from Camera.main into tk2dcam and never read it. The branch only sets tablet to false and scales topInterface, bottomInterface and bg. Likewise, the level-loading method calls GameObject.Find("Admanager") into testa and then ignores it, moving straight on to the adjusting and spinning check. Both are dead locals, and the Find is also a wasted scene search each time a level is requested. I'm deleting both lines and leaving the surrounding logic and the ParseSaver.ShowAdmob call untouched.

In MenuScene, the constructed camera gets a tk2dCamera component that nothing in the menu appears to rely on now, so I'm dropping it and keeping the plain Camera. Before I do, I still need to check whether any other code fetches tk2dCamera off Camera.main, because such a caller would get null once the component is gone. A quick scene test should confirm that the interface scaling for tablet versus wide screens is unchanged and that LoadLevel still starts levels.